Pages under the digital lending area call the shared full-screen waiting sign and other shared custom controls through partial namespace paths such as `Custom.` or `Views.Custom.`. Which type these resolve to depends on the namespace of the calling page, so a same-named namespace or type nearer to the page can capture them. Every such call should reach the one shared control in `BrasaRex.Views.Custom`, whatever namespace the page is in.

Right now this IFin page shows and removes the waiting sign with `Custom.FullWaitingSign.ShowWaitingSign(this)` and `RemoveWaitingSign(this)`. That name is resolved outward from `BrasaRex.Views.DigitalLending.IFin`. It only works as long as nothing named `Custom` lives in a nearer enclosing namespace. Other pages use `Views.Custom.` instead, which has the same weakness with any nearer `Views`. This probably matters because something named like that is being added, or could be added, under `DigitalLending`. I want each reference to point at one target only.

I'll write the fully qualified `BrasaRex.Views.Custom.FullWaitingSign` at every call site, and the same for `ColorLineEntry` in the ESignatureNewCustomer page. A `using` directive or alias at the top of each file would be shorter. But a plain `using BrasaRex.Views.Custom` could still clash with a nearer type of the same name, and the full name reads the same in every file. Nothing else changes. The show and remove calls stay where they are, including the `finally` that removes the sign once layout work is queued, before it finishes. Other files with the short forms still need a look. The check is that the project builds and the waiting sign still appears and clears on these pages.